Opening the pause overlay in a player or training-garage scene that has no bucket game crashes with a null reference. The overlay's victory check assumes a bucket controller is always present. Pausing should work in every such scene, while a won round still must not be covered.

The pause overlay first checks the scene name. For scenes whose name contains "player", or "traininggarage" without "pick", it refuses to pause if any game has been won. That check reads BucketPlayerCtrl.instance.victory directly. The other games are checked through static victory flags or a FindObjectOfType lookup, so only the bucket check needs a live object. In a hotspot, flashcards or sequence player, BucketPlayerCtrl.instance is probably null, so the check throws before timeScale, the overlay's scale and TrainingGarageRegistry.gameIsPaused are ever set. The overlay never appears.

I am treating a missing bucket controller as "not won". That is the meaning the check needs, and it keeps the existing short-circuit order. I will not change how BucketPlayerCtrl sets up its instance, because other code may rely on it. A test should start a non-bucket player scene, for example the hotspot or sequence player, trigger pause, and assert that the overlay shows, timeScale is 0 and gameIsPaused is true. A second test should confirm that a won bucket round still does not pause.